The global manager is too thin for the battle, city and UI code now being written against it. Today the main character, the main camera, whether the app is quitting, and whether we are currently in a battle can't be reached from one place. Screen-click picking by layer, loading audio clips and creating named empty objects have no helpers. Battlefield orientation (attack direction, midline, ground height) has no shared source. The UI manager and the combat freeze controller also aren't started alongside the other always-on services. Newer callers need all of this reachable from the manager.

Right now GlobalManager holds the singleton, the root and pool nodes, sceneRoot, a shared random, serverTime and currentState from m_stateMachine. At startup it adds EventController and EmptyObjectPool. The code coming in around it wants more. CityBuildingController needs GlobalManager.mainCamera to reach the CameraController. The incoming battle code has a BattleState subclass of GameState. The new GridManager calls GlobalManager.GetAttackDirection to turn a unit around by camp. None of this compiles or works until the manager exposes it.

I'm keeping these as thin forwarding members rather than spreading lookups around. mainCamera just returns Camera.main. isQuitting reads PlayerLoop.isQuitting. currentBattleState is a plain "as BattleState" cast, so it is null outside a battle, and callers must check for that. main_actor is a static field that someone else has to assign. Where it gets set still needs a look. RaycastByScreenPos casts from the mouse position through mainCamera against a single layer mask built with LayerMask.NameToLayer. Two edge cases matter here. An unknown layer name gives -1, so the mask is probably not what the caller wants. A scene with no MainCamera tag makes mainCamera null.

For battlefield orientation I derive everything from GridManager's reference transform instead of hardcoding world axes. That way a scene can rotate its battlefield freely. GetHeight ignores x and z because the field is flat by design. GetRefTransform returns null when no GridRef object exists, and then all of these calls throw. That is acceptable in battle scenes, but they should not be called in the city. GetAttackDirection and GetHeight are static. The midline, right and up accessors are instance methods, which means callers go through instance. That's a little inconsistent, but it is harmless. LoadAudioClip is a direct Resources.Load.

In Awake I also add UIMgr and CombatFreezeController through CheckAddComponent, so they live on the persistent root like the others. Both components exist elsewhere in the project. A test should cover three things. First, currentBattleState is null in a non-battle state and non-null in a BattleState. Second, GetAttackDirection matches the forward of the GridRef transform. Third, startup leaves exactly one UIMgr on the manager object.